When a spreadsheet of exceptions has its VulnID, Type and Exception headers in any order other than ID, Type, Exception, the import accepts the file but puts values under the wrong columns. Exception text can end up as the VulnID, and IDs can be judged as the Type. Rows with a blank Type cell can also make the import fail partway through. The header check already allows the three headers in any order, so row data should follow the headers. Empty cells should not crash the import, and IDs and types should land where they belong.

The import checks the first three cells of the header row against "VulnID", "Type" and "Exception", in any order, and stops if any of them is missing. The row loop that follows ignores what the check found. It always reads cell 0 as the ID, cell 1 as the Type and cell 2 as the Exception, and the comment above the check says as much. A sheet headed Type, VulnID, Exception passes validation and is then read wrongly, because the ID goes into the Type check and gets replaced with "Type was not Documented, False Positive, or Misleading". The validation and the read disagree, and that mismatch is the bug.

I plan to record each header's column position during the loop that already visits the header cells, using `cell.ColumnIndex`, and then index each row with those positions. The alternative is to reject any order other than the fixed one. That would go against the stated intent that the headers may come in any order, and it would reject sheets that are accepted today only because the validation allows them. The defaults 0, 1 and 2 still apply, but the `requiredCols` guard already stops the import when a header is missing. Because of that guard, all three positions are always set before any row is read. The header comment also has to be rewritten, since it would otherwise describe positional reading.

The Type comparison currently calls `.Value.ToString()`, which throws when the cell is empty. I plan to switch to `Convert.ToString`, which returns an empty string for null, so such a row falls through to the "not Documented…" message. For the ID I plan to pass `?? ""` so an empty ID cell stores an empty string. The Exception value is passed through as it is. One thing I still need to look at is how `Cells[idx]` behaves on this worksheet API when a row has fewer physical cells than the index. I expect it returns an empty cell rather than throwing, but I haven't confirmed it.

A test should import a sheet with the headers permuted and check that VulnID, Type and Exception each land in the right table columns. It should also include a row with an empty Type cell, which should produce the "not Documented…" message instead of an exception. A sheet in the standard order should import exactly as before. After the rows are added, `populateVulnID` and `existingException` run as before.